The UV lamp and the HEPA filter cannot be driven from the application's service pages. Switching the lamp on for a timed run, stopping it, or turning the HEPA filter on and off probably fails because the engine cannot translate these devices to the instrument, and their on/off state cannot be read back reliably either. Service staff need both devices to work like the gripper, tip and channel axes do, so that they can run decontamination and airflow checks from the service pages.

The robot control code translates between the engine's GlobalAxis values and the instrument's Axis values through two dictionaries. CreateDeviceMap covers only the gripper, tip and channel axes, and its comment says a lookup of any other axis fails. CreateAxisMap is its inverse with the same six pairs. GlobalAxis.Lamp and GlobalAxis.HEPAFilter have no entry in either map. The instrument exposes these devices as Axis.UVLight and Axis.HEPAFan, so whatever path switches or queries them probably hits a failed lookup. I still need to confirm exactly where that happens.

I could special-case the lamp and the fan at each call site. But these maps are the single place where the two naming schemes meet, and anything that reports state back from the instrument goes through AxisMap. So I'll add Lamp→UVLight and HEPAFilter→HEPAFan to DeviceMap and the mirrored pairs to AxisMap. I'll keep the existing ContainsKey guard pattern so that repeated construction stays harmless. The two maps must list the same pairs, or a round trip loses an axis, so both get both entries. The comments also change: the inverse now holds eight pairs, not six, and DeviceMap's summary names the two devices.

A test through the service contracts should pin down the following. The lamp reads as on while a timed run is in progress and as off once the duration ends. Switching it off early ends a long run promptly. The HEPA filter reads as on after being switched on and as off after being switched off. Those state queries show that both directions of the mapping work.